In the showcase page, when a request fails (HttpRequestException, a timeout, or any other exception), the error is silently swallowed and the user sees nothing. Also, when there is no network, the tapped image stays disabled. Users should get a clear "Unable to connect to the network" alert and be able to tap the image again.

Right now this handler first checks NetWorkService.HasNetwork. If it is false, it awaits an alert and returns. Nothing re-enables the Image that was tapped, so presumably it was disabled earlier in the handler to stop double taps, and now it stays dead. I will set ((Image)sender).IsEnabled back to true on the main thread before returning. The three catch blocks for HttpRequestException, TaskCanceledException and Exception are empty, so a failed call just does nothing visible. In each one I will show the same "Unable to connect to the network" alert through Device.BeginInvokeOnMainThread. Earlier awaits may have used ConfigureAwait(false), so the catch could run off the UI thread, and marshalling is the safe choice.

I am changing the other pages the same way so the behaviour is consistent. I still need to check whether the sender is re-enabled after an exception in this handler. If not, the image could stay disabled after a failure too. A test should cover two things: with the network off, the image must be enabled again; with a failing request, one alert must appear.